When a client sends a GET request asking for JSON, the product listing and single-product endpoints in the products controller fail instead of returning data. They only render their views correctly. Clients such as AJAX scripts need these GET actions to return JSON.

Both actions already check Request.AcceptTypes for "application/json" and return Json(...) with the mapped model: the listing returns productListing, and the product-by-id action returns editView. The trouble is that ASP.NET MVC's Json helper refuses GET requests by default. Without JsonRequestBehavior.AllowGet, the JsonResult throws when the request is a GET. The content negotiation branch is effectively dead for the very requests it targets, since these read actions are probably reached by GET.

The smallest fix is to pass JsonRequestBehavior.AllowGet in both Json calls. I'm not going to force clients to use POST for reads, because that bends the HTTP semantics. A custom JsonResult subclass would be more machinery than this needs. The view path stays as it is. A test should send a GET with an Accept header containing application/json to each action and check that it gets a JSON payload rather than an exception. It should also check that a request without that header still gets the view.